An event log configured with the DatabaseOrFile storage type loses its entries whenever the database cannot be reached. The write fails, the entry never reaches the file, and the call returns null, exactly as it does for Database-only logs. DatabaseOrFile should fall back to writing the entry to the log file when the database write fails. Plain Database logs should keep returning null on failure.

The database layer does not throw on failure. It sets databaseAccess.Result, and WriteLog checks Result.HasError afterwards and throws Result.Exception. That sends control to the outer catch, so the method returns null. The check ignores the storage type, so a DatabaseOrFile log bails out before it reaches the file-writing path. That defeats the point of choosing DatabaseOrFile. The smallest fix is to throw only when the storage type is not DatabaseOrFile. Execution then continues into the file branch, which probably already handles DatabaseOrFile after the database step. I should confirm that before relying on it. I'd rather not wrap the database call in a try/catch, because the failure arrives through Result and not as an exception. I'll also update the comment above the check to say which type rethrows and which falls through.

The test needs an unreachable connection string, built from a free port, so that Result.HasError really gets set. With that setup it should assert three things. A Database log's WriteLog result is null. A DatabaseOrFile log's write completes. The daily file under the year/month/day folder contains the entry's class name. I'll build the file path from the entry's own EventDateTime, taken from lastEventLog, and not from the current time, so a write that crosses midnight can't send the test to the wrong day's file.